The SystemFontSelector source mixes font-selection logic with the helper that encodes a face index into a font URI. That helper should live on its own so the selection code stays focused. Callers must still use SystemFontSelector.MakeFontUri with unchanged behaviour.

Today MakeFontUri sits next to GetFaceIndex and the selection methods such as SelectPostscriptFont. It builds an absolute Uri from the path. When faceIndex is 0 or less it returns that Uri unchanged. Otherwise it appends '#' and the index to AbsoluteUri, so GetFaceIndex can read the index back. None of this needs to change; it just doesn't belong among the selection logic. I could pull it into a separate static class, but it is public and any caller spelling SystemFontSelector.MakeFontUri would break. So I'm making SystemFontSelector partial and moving the method, with its doc comment, into another part of the same class. That keeps the name and signature identical for callers.

The moved body has to stay identical. Face 0 and negative indices must yield no fragment, so a plain file path round-trips unchanged. I still need to check that the new part uses the same namespace and modifiers, PDF.Controls and public static partial, or it won't compile into one class. A test should pin down three things. MakeFontUri(path, 0) equals new Uri(path, UriKind.Absolute). A negative index gives that same result. A positive index survives GetFaceIndex intact.